In the IFC export, a make-up beam in a well whose chamber lies below level zero is modelled wrongly. Its solid extrudes downward from its bottom instead of rising to its top, so it lands under where it should be. Any extruded element whose top height is negative goes the wrong way, and that is common on buried networks such as a water pipe laid 3 m below zero. The extrusion should always run from an element's lower kernel point up to its upper one, wherever level zero is. A regression test should cover this case.

LinearExtrudeAxis in psm_ifc builds an IfcExtrudedAreaSolid between two kernel points. It sets Depth to the 3D distance between them with both heights lowered by z0, places the solid at the first point lowered by z0, and takes ExtrudedDirection from the second point's raw coordinates (p3d2.x, p3d2.y, p3d2.H1.H). The callers pass both points at x = y = 0, so the direction reduces to (0, 0, H2). That works only while H2 is positive. Once the top of an element sits below zero, H2 is negative, the direction points down, and the solid hangs below its base point even though the depth is right.

A point is not a direction. The direction has to be the vector from the first point to the second: (p3d2.x − p3d1.x, p3d2.y − p3d1.y, H2 − H1). For the callers that comes to (0, 0, H2 − H1), which points up whenever the second point is higher, whatever the sign of either height. z0 cancels in the difference just as it does in the depth. I could hard-code (0, 0, 1) or use the sign of H2 − H1, but that would quietly depend on x = y = 0 forever. The difference is correct in general and changes only one line. The summary comment on the method also has to change, so that it describes the direction as first-to-second and gives (0, 0, H2 − H1).

One edge case: if both points coincide, the direction is the zero vector and the depth is zero. The old code had the same problem whenever H2 was 0. The fix leaves it as it is, and whether any caller can hit it still needs a look.

The test helper Export builds one fixed scene and writes it out. I need to export a scene of my own, so I'll split the writing half out as a public Write(Trasses trss) and have Export call it. The first helper keeps its behaviour, and its doc comment becomes a pointer to Write. The new test builds a level water route with the pipe's AXE.H1.H and @base.H1.H both at −3. It draws a bottom 200 high, a wall 2400 high and a beam 300 high, so the chamber top is −0.6 and the beam spans −0.9 to −0.6. Both ends are below zero, which is exactly the failing case.

The test should check the direction itself rather than just "positive z". It finds the IFCBEAM line, follows its representation down to the extruded solid, reads that solid's third reference, which is the direction, and expects (0, 0, 0.3): upward, with magnitude equal to the beam's height. To keep it robust, it rounds the parsed numbers and parses them with the invariant culture.